HookSetDefaultValues in the skill type business class stores 0 and 1 in two local variables named zero and one before assigning them to fields. Meanwhile other fields, such as addl_rate and late_rate, get the literal 0 directly. The defaults should read consistently and plainly, with no change in the values assigned.

HookSetDefaultValues sets every field of a new SkillTypeEntity to its starting value. The comment says rates, billing amounts and quantities start at 0 and minimum hours starts at 1. Most fields get the literal 0, for example addl_rate and late_rate. But min_hours, the s_-prefixed rate and billing fields, and secondunit are set through the locals zero and one. Those locals add nothing. A reader has to look up to confirm they really hold 0 and 1, and the mix of the two styles makes the block look as if those fields were treated differently. The fix is to assign the literals directly and delete the two locals.

I'd rather not promote them to named constants. Nothing else uses them, and "zero" is no clearer than 0. The only risk is an implicit conversion. An int local already converts into these fields, so an int literal should too, even if some are decimal or double. A quick compile would confirm it. A test could create a default entity and check that min_hours is 1 and the s_ fields and secondunit are 0.